Several paths that move data to ViLis 2.0 lose or damage records. The problems:

- On a Vietnamese desktop, where the decimal separator is a comma, fractional parcel areas such as 250.5 do not arrive intact.
- Exporting a second commune can wipe the legal-status records that an earlier commune's export left.
- Updating turns a non-delegated certificate into a delegated one.
- A wrong database name in stage two gives no clear message and leaves the progress bar showing.
- Deleting scan records of one commune also deletes other communes' scan records.
- The gCadas export gives every purpose record of a multi-purpose parcel the same land-use type, instead of one type per purpose.

Each of these should work correctly and be covered by tests.

These faults share a root. The ViLis migration code builds SQL and parses values with assumptions that fail once the target database holds data for more than one commune, or once the thread culture is not invariant. I want each symptom pinned by a test in this suite before I touch the form logic, so the fixes can be checked one by one.

The culture problem probably comes from formatting doubles into SQL text, or parsing them back, with the current culture. Under vi-VN, 250.5 becomes "250,5", which the SQL either misreads or splits into two values. The test switches CurrentCulture to vi-VN only around opening the form, connecting and the click, and restores it in a finally block, so the culture cannot leak into other tests. It then reads DienTich from both ThuaDat and DaMucDichSuDung with InvariantCulture and expects 250.5. Both tables matter because an area probably reaches them through different statements. The fix is to format with the invariant culture or to use parameters, not to rely on the machine's locale.

The same test covers the multi-commune cleanup. Before the export I seed commune 12346 (XaID 8) with a DangKyThua and a DaMucDichSuDungPhapLy row linking land use 60 to certificate 50. After exporting commune 12345, that legal-status row must still be there. The clearing step before an export probably deletes DaMucDichSuDungPhapLy rows without limiting them to the exported commune's XaID, or it matches on land-use ids that the two communes share. Scan-record deletion looks like the same kind of fault. HoSoQuet, ThongTinHoSoQuet and DanhSachHoSoQuet each get one row for commune 7 and one for commune 8. After deleting scans for 12345, group_concat of the ids in each table should be exactly "2". ThongTinHoSoQuet and DanhSachHoSoQuet carry no XaID in these inserts, so their deletes have to be reached through HoSoQuet. That path is probably where the current delete goes wide.

For the update, I set UyQuyenKy to false on the Mellaza parcel. After migrating and then updating, the newest GiayChungNhan row's UyQuyenKy should read "False". The update probably writes a constant, or treats a missing value as true, so the flag has to come from the source parcel. The stage-two test changes databaseTextBox to a name that does not exist after a successful Connect. It then expects a new message starting with "Không kết nối được cơ sở dữ liệu" among the messages raised after the click, and expects progressBar to be hidden. Counting messages before the click keeps the earlier connect messages out of the check. Hiding the bar means the failure path has to reset the UI, probably in a finally block.

The gCadas case needs a second parcel, sheet 3 number 16. It has two DaMucDichSuDung rows and the Mellaza purpose code "ONT+CLN", with LoaiDat mapping ONT to 11 and CLN to 12. The rows ordered by DaMucDichSuDungID should carry loaiMucDichSuDungKiemKeId 11 and then 12. Today the export probably looks up the whole code string, or only its first part, and writes one value to every row. The fix splits the code on "+" and assigns the codes in record order.

I keep every new scenario next to the existing ones and reuse the helpers CreateMellaza, CreateViLis, MellazaParcel, Connect and ViLisQuery, so the tests describe behaviour and not fixture plumbing. The Vietnamese message texts must match exactly what the form shows, including the mixed accented and unaccented wording in "Da cập nhật xong du lieu sang ViLis 2.0". The other suites also gain comma-locale and cross-commune tests, so the same culture and commune-scoping rules probably need applying outside the ViLis form. Those other code paths still need a look.